When a help text lacks a `<title>` or `</title>` tag, or its title contains an HTML entity, parsing the title throws. That exception ends the whole test case, so the remaining help texts are never checked. Such a help text should instead count as having no header number. A note should be logged, and checking should continue with the other texts.

Right now the method slices the `<title>` element out of `sHelptext` using the lowercase indexes of `<title>` and `</title>`, adding 8 for the closing tag's length, and hands the slice straight to `XDocument.Parse`. If a tag is missing, `Substring` gets a bad index. If the title holds an HTML entity, the XML parser rejects it. Either way the exception reaches the outer catch and ends the whole test case. The code that follows already checks `doc != null`, so a null document is an expected state meaning "no number in the header".

I'll start `doc` as null and put just the parse in its own try/catch. On failure it writes "Title not parsed for '{0}'" with the help text and leaves `doc` null. I could check the indexes up front instead, but that wouldn't cover entities, and catching handles both cases. A test should feed one bad help text among valid ones and confirm the valid ones are still checked.